Copying the open project onto its own path destroys it on Mono: the file is emptied before the copy fails, so the user loses all their documents and codes. Copying onto itself should fail cleanly everywhere and leave the project intact. Copying to another path should keep working.

CopyCurrentProject calls File.Copy with overwrite set to True, so an existing file at the target path is replaced without warning. When the target is the current project itself, Windows fails and leaves the file alone. Mono empties the file before it fails, so the project is gone. I compare the full paths of NewProjectPath and CurrentProject.ProjectPath first and throw an IOException if they match. Throwing keeps the behaviour the same as the Windows failure, and the caller probably already handles IO errors from the copy. Paths that differ only in case or through a link won't be caught by this string check. That seems acceptable here.

The test opens a project holding one document, "One", with the text "a". It copies to Copy.opcx and checks that the copy contains "a". Then it copies onto the project path. Because the call goes through reflection, I assert on the inner exception being an IOException. Finally it checks that the original still contains "a".